The spin animator has no way to start a spin. It can only finish one: it resets the reels and notifies the listener. Callers need a call that starts the reels moving, with the columns coming to rest one after another, and that reports completion once the whole spin has settled.

Today the class keeps a spinning flag behind f_isAnimatingSpin, holds a chains array and a reel system, and has animationEnd. animationEnd clears the flag, resets the reels and calls the listener. Nothing sets the flag or moves a reel, so StartSpin, which the new spin-animator interface expects, has to supply that. I set the flag first. Then, for each column, I build a GoTweenChain that moves that column's reel 10 units down from its current position, over 0.5 seconds plus 0.25 seconds for each column index. That staggering gives the cascading stop.

I could attach the end callback only to the last chain, on the grounds that it is the longest. Instead I count down completions in a captured counter and call animationEnd when it reaches zero. That way the end fires exactly once, after every column, even if the timings change later.

Indexing the reels by chain index assumes that chains is sized to match the reel count. That probably happens wherever the array is allocated, and it needs a look. A test should check three things: the flag is set right after StartSpin, animationEnd runs once and only after all chains finish, and the reels are back at their start positions afterwards.